The using directives at the top of this file include a bare namespace import, ImportExport.Importer, in the middle of a block of aliases. It probably isn't needed here. It adds a dependency and clutter, and it may break the build or cause warnings once that namespace moves or changes. The file should compile without it.

The header of this file is almost entirely alias directives that map short names to Alrinor.Sprout.Data.LandXml.HeXml.V15 types and Alrinor.Sprout.Model.Id. The one exception is a plain using ImportExport.Importer, which pulls a whole namespace into scope instead of naming a type. My guess is that nothing in this file uses a type from that namespace anymore, or that the namespace is being renamed or reorganised in the other files that change alongside this one. In either case the import is stale.

The simplest fix is to delete the directive instead of redirecting it to a new namespace. Before I do, I need to search the file for any unqualified type that resolves only through ImportExport.Importer. If I find one, I either qualify it or add an alias, following the existing style. No behaviour changes here. The check that matters is that the project still builds cleanly with no unresolved names, and that the existing importer tests still pass.